When pending commands are re-sent after a handler registers, a failure while re-invoking one of them throws out of the loop. The request is then dropped from the pending set, and the remaining requests are never re-sent. A failed resend should leave that request pending and let the loop continue.

In the loop over pending requests, each request is first taken out of _processingCommands with TryRemove and then passed to InvokeCommand. That call adds the entry back. If InvokeCommand throws before the entry is re-added, the request has already been removed, so it is lost. The exception also escapes the loop, so every request after it goes unsent. Removing before invoking is still right, because it skips requests that were already answered or cancelled, so I keep that order.

I wrap only the InvokeCommand call in a try/catch. On failure I put the request back through _processingCommands.AddCommand, using the same command name, process id, data and callback, so a later registration can resend it. I log the exception with Logger.Error and move on to the next request. InvokeCommand might add the entry itself before it throws, so I still need to check how AddCommand handles an id that is already present. A test should make one resend throw, then assert that the request stays pending and that the requests after it are still invoked.